The GNSDK cleanup code still calls helpers on AppPaths and Logger by names (GetConfigDirectory, LogException, Log) that the shared helpers no longer expose, so it fails to build. It should build again while still placing GNSDK data in its folder and logging as before.

Right now this code builds the GNSDK data folder from AppPaths.GetConfigDirectory() and creates it if it is missing. The catch block passes exceptions to Logger.LogException, and Outlog writes Info-level text through Logger.Log and then flushes Trace. Elsewhere in the project the callers are moving to a single Logger.b(text, ZALRELIN.Common.LogLevel) entry point and to AppPaths.b() for paths. So these three calls point at members that are going away. The names b and a are unclear, but they are what the helper classes expose, so I bind to them rather than adding wrapper methods with the old names.

The part I trust least is AppPaths.b(). Another caller used it to replace ApplicationFolder, and here it replaces GetConfigDirectory. I need to check that it returns the folder I expect, so GNSDK data does not move to a new location. I also need to confirm that Logger.a accepts an Exception. A test should confirm that the GNSDK property still creates the folder and returns it, that Outlog still logs at Info and flushes, and that the catch path logs without throwing.